On S3, listing a folder uses its path without a trailing slash, so the folder itself and sibling folders whose names begin with the same text show up as its subfolders. Folder listings and folder info should cover only the folder's real contents.

The S3 provider builds a ListObjectsV2Request with Prefix set to the raw path and Delimiter "/". For a path like "f/a", S3 treats "f/a" as a plain string prefix. The folder's own "f/a/" key therefore comes back as a common prefix, and so would a sibling such as "f/ab/". Directory queries that depend on this listing probably count the folder as its own child and also pick up look-alike siblings. An empty folder is likely to be reported as containing one folder. I will normalise the prefix by trimming any trailing slashes from the path, treating null as empty, and appending a single "/". That way a path that already ends in "/" is not doubled, and the listing is limited to what is strictly inside the folder.

For the test, the existing directory case already creates "a" and "b" under a test folder. I will also read GetDirectoryInfo for the empty "b" before deleting "a". On S3 an empty folder should come back as an empty string. The other providers return "This folder contains 0 folders and 0 files." The assertion checks both results per provider, alongside the existing checks on "a,b", the "file" text and the remaining "b".